The setup screen's Bluetooth discovery matches the relay by comparing each found device's name against a "Smart Connect" literal typed inline. The app already keeps a shared name for the Smart Relay elsewhere. The two can drift apart, and if they do, setup silently finds nothing. The scan should match against that single shared name, with case-insensitive matching kept as is. While in this code, a couple of misleading local variable names in the setup should be tidied.

Right now the broadcast receiver handling ActionFound casts the parcelable extra to a BluetoothDevice. It skips null devices and devices with a null Name. Then it compares device.Name.ToUpper() with "Smart Connect".ToUpper(). The string literal is the problem: the relay's name is defined in SOLDAFENConstants.SR_NAME, and if that ever changes, discovery here keeps looking for the old name. I'll compare against SOLDAFENConstants.SR_NAME.ToUpper() instead. That keeps the null guards and the case-insensitive behaviour the comment describes, so "smart connect" still matches. I'm assuming SR_NAME currently holds the same text as the literal. That needs a quick check, because if it differs, this stops being a pure refactor and changes which devices are accepted. I'm not switching to a different comparison style such as an ordinal ignore-case Equals. The ToUpper approach already exists, and leaving it keeps the behaviour identical.

In OnCreate, the IntentFilter is held in a variable called intent. That is misleading next to the receiver's own intent parameter, so I'll rename it to filter. I'll also assign BluetoothAdapter.DefaultAdapter straight to btAdapter rather than going through localAdapID. Both receiver registrations stay the same, and OnDestroy still has to unregister exactly once. A test should confirm that a device named in any casing of SR_NAME is added to DiscoveredDevices, and that unnamed or differently named devices are not.